Speeding up or finishing some jobs in the city can throw an exception when the server's response leaves something out. This covers the instant upgrade of a building, the research completion paths and troop training. The usual case is a reply with no player object, where the code still tries to read the player's experience. For an instant upgrade, the building may also be missing, and then the toaster message fails. The job itself succeeds on the server, so the client should not break afterward. When the data is absent it should skip only the parts that need it, and still play the sounds and send the other notifications.

In CityProxy, the success callbacks for these requests always compute the gained experience from response.result.player.exp minus curExp and send PLAYER_EXP_GAIN. They also, for the building upgrade path, build a toaster message from building.type and building.level. None of these reads is guarded. If the server omits the player block, or the local building lookup comes back null, the callback throws a null reference. It throws after the sound and the achievement report, but before the experience notification. The player then sees the job done with no feedback, and an exception is logged.

I want the smallest fix that keeps everything else in these callbacks as it is. I'll wrap the toaster in the building upgrade callback in a null check on building. I'll wrap each PLAYER_EXP_GAIN send in a null check on response.result.player. That applies to the building upgrade, the two research callbacks and the troop training callback. I'd rather not substitute a default experience of zero. Sending a spurious PLAYER_EXP_GAIN with a negative or meaningless delta is worse than sending nothing. Refusing the whole callback early would also drop the sound and the achievement report, which don't depend on the missing data. The research toasters use vo and PlayerVO, not the response, so I leave them alone. If response.result itself could be null, these checks would not cover it. That probably still needs a look, but I'm not widening the change to it without evidence.

The test should drive one of these completions with a server reply that lacks the player object. It should assert that Host.Exceptions stays empty and that PLAYER_EXP_GAIN is not sent. A normal reply should still raise the notification with the correct delta. For the building path, a missing building should skip the toaster without throwing.